ScalarExecuter.Execute&lt;T&gt; throws when a query returns DBNull, as max over an empty table does, or returns no row. It also fails when T is a nullable type like int?. Callers should get default(T) for an empty result and a converted value for nullable types.

Right now the scalar path passes whatever db.ExecuteScalar returns straight to Convert.ChangeType with typeof(T). When the value is DBNull or null and T is a value type, that call throws. When T is int?, ChangeType cannot target Nullable&lt;int&gt; at all, so even a real value fails. My plan is to check for null or DBNull first and return default(T) in that case. That gives 0 for int and null for int?. Then I convert to Nullable.GetUnderlyingType(typeof(T)) ?? typeof(T), and the cast back to T unboxes the result correctly. I want an explicit check rather than catching the exception, because the empty case is normal and expected.

The selector's property mapping has the same nullable problem when it converts a value for an int? property, so I'll apply the same underlying-type trick there. Tests should check that max over an empty table gives 0 for int, and that after one insert Execute&lt;int?&gt; returns 1. A selector test should fill an int? property with both a set value and a null column.